Several fields on the shared AllData model carry misspelled names: the high/low-pass array, the limiter/VOX sensitivity array and its sensitivity field, and the per-zone mic, aux and masking-privacy values. The settings reader has a method with the same misspelling. Every view model, the file loader and the tests repeat these spellings, which makes the code hard to search and easy to get wrong when adding features. I want them spelled correctly everywhere. Nothing the device, the saved settings files or the UI bindings see should change.

The aux view model is a thin layer over AllData.getInstance(). auxHpfVal, auxLpfVal, auxHpfFlag and auxLpfFlag read and write element 1 of hiLowPasssAndByPass. auxSens maps voxSence on limiterVoxSence[1] to and from a 0..3 selector index. auxLimiter uses the same element's limiter. The four zone volume and mute properties work on aux_volue in zoneDatas[0] and zoneDatas[1], masking or setting bit 7 for mute. The mic/line view model does the same with element 0. The settings reader assigns into these fields and also uses mic_volue and masking_privcy. The test helper seeds all of them. The misspellings ("Passs", "Sence", "volue", "privcy") are spread across every consumer, so this is a naming problem and not a behaviour problem.

I'm renaming the fields themselves rather than adding correctly spelled wrappers. The view models pass these members by ref to setNotifyChanged, so they have to stay fields. A C# property can't be passed by ref, so a property alias over the old name isn't possible. Keeping both names as separate fields would split the storage and break the setters. The new names are hiLowPassAndByPasses (plural, since it is an array indexed per channel), limiterVoxSense with voxSense, aux_volume, mic_volume and masking_privacy. readSenceLimiter becomes readSenseLimiter. The comment that names aux_volue gets the new spelling so it stays accurate.

In this file the edit is mechanical. Each getter, each direct assignment and each ref argument switches to the new name, and the logic around them stays exactly as it is. That logic covers the 6..0x011E clamp on the high-pass index, the case table mapping 0x00, 0x18, 0x30 and 0x3C, and the 0x7f and 0x80 masks. The first argument to setNotifyChanged, such as "auxHpfVal", "auxSens" or "muteAuxZone1Vol", names the view-model property for binding. It does not name the model field, so those strings must not change. The public property names stay too, so XAML bindings are unaffected.

The real risk lies outside the C# identifiers. The reader looks values up by key strings such as "HiOnOff" in readDimeData. I have to confirm that none of those keys are derived from the field names, and that the writer side uses the same literal keys. Otherwise files saved by older builds would stop loading. I'll also search for anything that reaches these fields by name at runtime, for example reflection or serialization by member name. If anything does, it would silently miss the renamed members, because the compiler won't flag it.

Everything else that touches the old names has to move at the same time, or the build breaks. That includes the AllData declarations, the mic/line view model, the settings reader and whatever writes settings back out, any communication code that packs these values for the device, and the test helper. The compiler will list every remaining reference, which makes this safe to do in one pass. A final text search for "Sence", "volue", "privcy" and "Passs" should catch strings and comments the compiler ignores.

For tests, the existing helper already seeds every renamed field with a distinct value per index. A save-then-load round trip that compares each field after reading would show that each file key still lands in the right renamed field. That means aux vs mic volume, privacy, limiter vs sensitivity, and all four hiLowPassAndByPasses entries. It's worth adding a view-model check that auxSens still reads 0x18 as 1. Another should show that writing auxZone1Vol keeps the mute bit, so 0x95 stays muted after a volume change.